Several of our HTTP client services, including the location service, follow the same pattern: they put the result of the final deserialize-or-empty expression into a local variable and then return that variable on the next line. The variable has no other use, so each method is longer than it needs to be and harder to scan. I want these methods tidied so the expression is returned directly. Callers must see exactly the same results as today, both on success and when a call fails.

Each list-returning method here has the same shape. It awaits the HTTP call and reads the body into `result`. It then assigns `response.IsSuccessStatusCode ? JsonConvert.DeserializeObject<List<...>>(result) : new List<...>()` to a local such as `locationTreeIds`, `locationIds`, `allocations`, `locationStrings` or `locations`, and returns that local. The local is never read, changed or logged in between. That holds in `GetChildrenIds`, `GetAllocations`, `GetLocationStrings`, `GetParentTreeLocation` and the others. It is pure ceremony and makes near-identical methods look busier than they are.

I will return the conditional expression directly and leave everything else in each method as it is: the URL building, the `PostAsync`/`GetAsync` call, and the read of the body. I considered going further, for example pulling the repeated "read body, deserialize on success, else empty list" step into one shared helper. I decided against it. That would change structure across several services and invite disagreement about error handling, while the goal here is only to remove noise with no change in behaviour. The comment that a non-success status gives an empty list rather than an exception stays above the conditional in the first method. The behaviour it describes is untouched, and changing it belongs in its own piece of work.

I checked typing. In every case both branches of the conditional are the same `List<T>`, and that `List<T>` matches the method's `Task<List<T>>` result. Returning the expression directly therefore compiles to the same value, with no implicit conversions involved. Null handling does not change either. If the body deserializes to null, for example a literal `null`, the method still returns null exactly as before, because the same expression is returned.

The same pattern appears in other services. One formatting service stores `JsonConvert.DeserializeObject<UniqueReferenceFormattingModel>(json)` in `model` before returning it. A notification service stores its conditional in `notificationResponse`. I will apply the same inlining there so the services read consistently, and I will keep their existing comments about null or empty results. Other services probably have the same habit, and I will sweep for similar assign-then-return locals while I am in these files.

Existing tests should pass unchanged, since behaviour is the same. The things worth pinning down are the two outcomes of each list method. A successful response with a JSON array should return the deserialized items. A non-success status should return an empty, non-null list, not an exception. For the formatting calls, a test should confirm that the model is deserialized from the body whatever the status. If those tests exist, they guard this cleanup; if they are missing, adding them for a couple of representative methods is cheap.